DoesJawIsFirstInDenture and TextureTheDenture each create a SceneBridge and never release it. Repeated calls can therefore pile up native or unmanaged resources in a long-running service. Each call should release its scene as soon as it finishes, including when it throws.

Right now both methods build a new SceneBridge(string.Empty, true), call a single method on it (IsGingivaOrTeeth or TextureTheDenture), and return the result. The scene is then left to the garbage collector. A bridge object like this probably wraps native scene state, so waiting for finalization can hold memory or handles long after the call is done. That matters in a service that handles many requests. Wrapping the scene in a using block requires SceneBridge to implement IDisposable, and I still need to confirm that it does. I prefer using over an explicit Dispose call at the end because using also disposes when the bridge method throws.

Returning from inside the using block is fine. The result is either a value cast to GingivaVsTeethResult or a string, so nothing that depends on the scene escapes after disposal. The constructor arguments and the returned values stay exactly as they are. Other places in the class that create SceneBridge probably need the same check. A test should call each method repeatedly, confirm the results match what they were before, and confirm that disposal happens even when the bridge call fails.